The `LiveEventOverview` popup uses one-letter local names like `go`, `s` and `c` for tip pages, the arrow sprite and its collider. These are hard to read and search for. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the method that fades the popup, a loop deactivates every entry in `TipPages` through a variable called `go`. In `EnableArrows`, the arrow's `UISprite` is held in `s` and its `BoxCollider` in `c`. The method sets the collider's `enabled` flag, then sets the sprite alpha to 1 when enabled and 0.5 when not. The logic is fine. The short names just force a reader to look back at the declaration to know what each one is. I'll rename `go` to `page`, `s` to `sprite` and `c` to `arrowCollider`.

For the collider I'm avoiding plain `collider`. Inside a MonoBehaviour-derived class that name probably collides with the inherited, deprecated `collider` member and would draw a hiding warning, so `arrowCollider` is clearer. All three are locals, so nothing outside the file depends on them and no other code needs to change. Because nothing observable changes, the existing behaviour is all a test needs to confirm. Right after the loop every tip page is inactive, and a disabled arrow has its collider off and alpha 0.5.